Receipts saved to the Paragony folder often get the wrong extension, or none at all. Today a receipt's type is guessed by searching its whole content for words like "PNG" or "JFIF". A camera JPEG with an Exif header and no JFIF is not recognised. A JPEG whose data happens to contain "PNG" is saved as .png. Many bitmaps are not recognised either. I want each receipt saved with the extension of its real format, the same way the receipt export dialog decides it.

Right now the save code decodes all of Receipt as UTF-8 and calls Contains for "PNG", "GIF", "JFIF" and "BM6" in turn. The first match anywhere in the bytes decides the extension, and data that matches none of them is not written. That makes the order of the checks act as a priority. Random compressed data can contain those three ASCII letters, so a JPEG can be taken for a PNG or a GIF. An Exif JPEG carries no "JFIF" at all. "BM6" only appears when the low byte of the bitmap's size is 0x36. The dc:format metadata check ahead of these branches is fine and I keep it as it is.

The fix is to look at the leading bytes, where each format puts its magic number. I use 0x89 'P' 'N' 'G' for PNG, "GIF" for both GIF87a and GIF89a, FF D8 FF for any JPEG whether JFIF or Exif, and "BM" for bitmaps. A small static helper, FilePath.HasSignature, compares the first signature-length bytes using Take and SequenceEqual. A receipt shorter than the signature then just fails the test instead of throwing. I am not tightening the marker strings, for example by searching for "Exif" or "BM" in the text. That would only move the false positives around, because the search would still cover the whole array.

The same order of checks lives in FilePath's image save dialog, so I change it there too and update its class and inline comments. The comment here now says the dc:format tag or the first bytes decide the extension. Tests should cover a camera JPEG with an FF D8 FF E1 Exif header and "PNG" somewhere inside it, which must come out as .jpg. They should also cover a bitmap whose size byte is not 0x36, which must come out as .bmp.